Several tests need to put the party into a given room of the stage map, and each one does it with its own reflection call into the private EnterRoom method on s2df_main_cam. Tests should have one shared, readable way to enter room (x, y), so the reflection lives in one place.

Right now this test file has a private static EnterRoom(main, x, y) helper. It looks up s2df_main_cam's non-public EnterRoom through reflection and invokes it with the coordinates cast to float and a Vector2(-1, -1). At least two other test files copy the same invocation inline, one with its own BindingFlags. If the private signature changes, each copy breaks separately. I'm adding the call to the shared game harness as EnterRoom(int x, int y). It fetches s2df_main_cam through Get<> itself, so callers no longer pass the main camera object.

In this file I delete the local helper and call game.EnterRoom(boss % 5, boss / 5). I keep the float casts and the (-1, -1) vector exactly as they are, so behaviour stays the same. The other call sites get the same edit. One of those files then no longer needs its System.Reflection import. Another still uses BindingFlags to read RoomStates, so its import should probably stay. The boss-room and shield-room tests that already exist serve as the check.